Switching to the Supplements or Charts tab never loads their data, and leaving the Supplements tab never saves edits. Those two tabs should load, and supplements should save, on tab change just like every other tab. Otherwise users lose entered supplement changes.

The save and load dispatchers in MainForm select on a string key and match it against literals. Most literals line up, but "supplements" and "charts" are plural. The key these values are compared with is probably the tabs' tag or name, which is probably singular ("supplement", "chart"). I should confirm that against the designer. If so, those cases never match, so SaveSupplement, LoadSupplements and LoadChart never run.

I will correct the literals in both Select blocks rather than rename the tab keys. Renaming the keys could break other code that reads them. The chart case in the save block stays empty, as it is now, so leaving the Charts tab still saves nothing. A test should switch onto and away from the Supplements tab and check that its data loads and that edits persist. It should also check that selecting Charts calls LoadChart.